The `downloadFile` helper in the updater names its second parameter `clientfolder`, but the value is the full path of the file it writes, not a folder. That misleads anyone reading or calling it. The parameter should be named for what it really is, consistently across the project's copies of this helper.

In the updater, `downloadFile(weburl, clientfolder)` opens an HTTP request to `weburl`. It copies the response stream into a `FileStream` opened with `FileMode.Create` on `clientfolder`, then calls `GC.Collect()`. A `FileStream` with `FileMode.Create` needs a file path, so the name `clientfolder` is simply wrong. A caller could reasonably pass a directory and get a failure at runtime. Renaming it to `clientFile` makes the contract clear and changes no behaviour. The body stays the same apart from the one use of the parameter.

Several other classes keep their own near-identical downloader with the same misleading name. I'm renaming the parameter in each of them as part of a wider naming cleanup, so they read the same way. Merging them into one shared helper is tempting, but it would go beyond a rename across separate projects. Because it is a private method and positional arguments are used, callers probably need no edits. A search for named arguments is still worth doing. No new test is needed beyond confirming that a download still writes the target file.